The schema template exported from a GarsaRa database and the upgrade planner built on it handle functions and procedures, but not triggers. A database that has lost or changed a trigger (for example tblKlienci_Numer, which numbers new customers) is not brought back to the template by an upgrade, so inserts that rely on the trigger break after migration. The template should record the database's triggers, and comparing a database with the template should produce steps that recreate missing triggers and bring them to the template's definition. A fresh compare after executing the plan should then find nothing left to do.

Today the export captures Functions and Procedures, each with a Name and a DefinitionHash, and the existing upgrade test compares those lists between the template and an upgraded database. Nothing in the template describes triggers. So if a trigger is missing or differs, Compare never plans a step for it. On h46_garsara that matters because tables such as tblKlienci depend on a trigger to assign numbers.

I want the template to carry a Triggers collection with names in lower case, the way the other objects appear to be keyed. I also want a new step kind, CreateOrAlterTrigger. For functions the planner already has a stub-then-alter approach, which lets objects that reference each other be created in any order. I'll reuse that pattern for triggers instead of emitting a single CREATE. That gives two steps per missing trigger: a "create-trigger-stub:" step followed by an "alter-trigger:" step, in that order. A trigger that exists but whose definition hash differs should probably get only the alter step. The stub has to be attached to the right parent table, so the template must record each trigger's table along with its definition and hash. Trigger names are not unique across schemas the way table names might be, so keying by name alone is an assumption I should check against this seed. The stub body must be harmless: it should not fire logic that breaks the steps between stub and alter.

Other code needs work too. The exporter has to read the triggers and their definitions. The comparer has to diff them. The step executor has to run the stub and the alter. Serialization of the template probably needs the new collection as well.

The test should pin down several things. The exported template lists exactly five triggers: ewdokumenty_ilosc, fktdowodyks_jk, fktdowodyksszcz_konto, fktpaczki_numer and tblklienci_numer. After tblKlienci_Numer is dropped, the plan contains exactly the stub and alter steps for it, in that order. After executing the plan, a second compare has no trigger steps, which proves the restored definition matches the template's hash. Finally, an insert into tblKlienci with IDOdbiorcy 0 comes back with a positive number, showing the restored trigger actually works.